In the two-player network match, nobody rules on a bounce in player 0's half. A second bounce does not score, and a hit ball landing there before a serve reached the service box is not called a fault. Points never end there, so the match cannot progress. The server should referee these bounces.

Today the trigger on this half only counts the bounce in rimbalzo and calls sendposition. No decision follows, and Fuorim's secondserve and loadlevel coroutines are currently empty. I'll make the server decide here, reading Effetto.colpita0/colpita1 to see who hit the ball. Whether this is a first serve comes from Servizio1m.prima or Servizio0m.prima. If DentroSm.entrata is still false, the serve never reached the box, so it is a fault. On a first serve, that server serves again through referee.secondserve1/secondserve0. On a second serve, the receiver gets the point. Otherwise, two bounces counted across this half and the service box (rimbalzo + DentroSm.rimbalzo) give counter0 the point.

I'll take the referee from outs[0] so that Fuorim's coroutines, which notify the client and reload the scene, stay in one place. Dentro1m gets the mirrored logic and Fuorim gets out-of-bounds handling. The double-fault scoring has to credit the right counter depending on p1. Tests should cover these cases. A fault on a first serve leads to a second serve with no score change. A fault on a second serve credits the receiver. A double bounce scores counter0. Each ruling calls stop() once.